The video player web part writes a broken playlist script when its library is missing or empty. An empty library leaves nothing after "var playlistString_0 =", and a missing one yields just "'];'". Both cases should render a valid, empty playlist so the page script runs.

The playlist builder returns a script expression whose value is code text, shaped like 'this._playlist=['+…+'];'. When the library has no items it returns string.Empty, so the page gets "var playlistString_0 = ;", which is a syntax error. When the library lookup throws, the catch sets vidJs to empty before "'];'" is appended. The player then gets the text "];" instead of an assignment to _playlist. The existing theory test actually asserts both broken outputs.

I want both paths to produce the same empty-list expression as the normal path does with zero entries. The empty-count branch returns "'this._playlist=['+'];'" directly. The catch seeds vidJs with "'this._playlist=['+" so the shared "'];'" suffix completes it. The test should drop the per-case expected value and check that both "Missing" and "Video" (empty) produce exactly "var playlistString_0 = 'this._playlist=['+'];';" followed by a newline. It should still check the host div and the StartPlayer_0 call.